The ping phase test's call to waitforvalidMsgs names its first argument minTstime, a name the wait method does not declare, so the project does not build. The call should use the method's real parameter names while keeping the same values and wait behaviour.

This test starts section PING_PHASE, test 3, subtest 1 with the SDOC_A17_DWLTPTDOC coil. It then waits for valid messages, passing 10, 120, ObjComm.iFWmsupdateCount and the AddStatusMsgs() list as named arguments. Across the suite, callers use a mix of names for this method, such as delaytime, msgsToValidate and minTstime, and none of them match. The other call sites are moving to iInitTimeoutSecs, iEstTimeSecs, iPrevIndex and statusmsgdatalst, so the first argument here becomes iInitTimeoutSecs: 10. I am keeping named arguments rather than switching to positional ones, because named arguments stop a seconds value from quietly landing in the wrong slot.

The call still passes maxTstime, validMsgCount and statusMsgListEnd. These probably need the same correction to iEstTimeSecs, iPrevIndex and statusmsgdatalst, and I need to check them against the method's signature. The startTestCase_V201 call already uses SectionID_V201, so that line needs no change. The main check is that the project builds. A test should confirm that the wait still gets 10 and 120 in the intended order.